The Square method that tells whether an item can move into or out of a cell (whether or not it currently holds an item) is misspelled as "NewCahMoveItemOut". It sits next to correctly spelled siblings such as CanMoveItemOut, CanMoveItemIn and CanDropItemOut. The typo makes the method hard to find by search or autocomplete and looks like a separate concept. Please rename it to the intended "Can" spelling everywhere it is used, including tests, with no change to gameplay behaviour.

Today Square exposes NewCahMoveItemOut, which simply returns IsItemSquare(). The Korean comment above it says it marks a cell that items can enter and leave regardless of whether one is there. The name is a plain typo of "Can". Among CanMoveItemOut, CanMoveItemIn, CanMoveItemThrough and CanDropItemOut it is the odd one out. Anyone searching for "CanMove" misses it, so readers can take it for an unrelated helper. In this Map file it appears in the empty-cell scan near the top and in the four diagonal-fill loops, which check a left-down or right-down neighbour for an item that cannot drop out.

I am renaming it in place to NewCanMoveItemOut, keeping the "New" prefix. A fuller rename would probably collide with or confuse the existing CanMoveItemOut, which has its own meaning. Keeping an obsolete forwarding alias with the old spelling isn't worth it either, because every caller lives in this project and can be updated together. The body stays IsItemSquare(), so behaviour is unchanged. The surrounding conditions, such as the null check on square, the _IsEmptyDrop guard and the item == null test, stay exactly as they are.

Other files also need updating: Square itself, the other Map partial with the goSquare loops, the GamePlay partials that check item shuffling and boss blocks, and the test that asserts a stone square rejects the call. Anything else referencing the old name will fail to compile, so a full build is the real check. Scenes or reflection-based lookups by string probably don't use this method, but that still needs a look. The existing test asserting stone.NewCanMoveItemOut() is false, alongside the other Can* checks, is enough to pin the behaviour.